The internal hooks on the IFC entity Instance classes have one-letter names like a, b, c and d, told apart only by their parameter lists. a() resets the object, a(ArrayList) loads attributes by position, a(string) reads an inverse, and b() returns type names. Code that calls these hooks is hard to read, and comments have to point at things like "b() and c()". Each hook should have a name that says what it does, with the same behaviour, consistently across every entity class and the base they override.

Today each entity Instance overrides a set of internal hooks with one-letter names. In this class, which has fourteen explicit attributes ending in an IfcWorkScheduleTypeEnum and twelve inverse sets, a(ArrayList) is the positional loader. a() is the full reset that keeps only the line number. a(string, object) stores an inverse set by its exact schema name, a(string) reads one back and throws "Unknown inverse attribute: " for an unknown name, and b(string) checks a name without throwing. b() returns the fourteen schema type names, c() the matching runtime classes, a(int) sets the step line number, and d() and b(ArrayList) get and set the stored raw parameter list. The same letter stands for unrelated jobs, and only the parameter list tells them apart.

The meaning is unclear at every call site, and the comments carry the load. They say "must match b() and c()" or "check with b(string) first", and a reader has to decode those notes before they help. I want the names to do that work. I will use setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They match the vocabulary the class already uses in getStepLine and in the stepParameters and stepLineNumber fields.

All of these are sealed or plain overrides of abstract members on a shared base. So the rename has to happen in the base declaration and in every subclass at once, or the overrides stop compiling. I considered adding descriptively named wrappers that call the old letters. That leaves two names for each hook and keeps the unclear ones as the real contract, so I prefer a straight rename. Method bodies, the IKVM Signature and LineNumberTable attributes, and the visibility stay as they are. Only the identifiers and the comments that refer to them change. The sibling classes get the same treatment. Some of them declare no inverses, so their setInverseValue and getInverseValue always throw and hasInverse returns false. Others keep the parameter list in a field named cloneableObjects, and their comments need to point at the new accessor names.

Overloads need care. Once b() and b(ArrayList) and b(string) get separate names, nothing depends on overload resolution any more. I still need to check that none of the new names clashes with an existing member on the base, its interfaces or the public getters. I also need to find every caller, probably in the model and the parser, that calls the letters, so that none still binds to a removed name. Any reflection or string-based lookup of these methods would not fail at compile time, so I will search for those as well.

Behaviour must not move. setParameterList still reads indices 0 to 13 and still throws from get on a shorter list. reset still leaves stepLineNumber alone. The inverse names stay case-sensitive, and the first match still wins. getParameterTypes and getParameterClasses still return parallel fourteen-entry arrays in getStepLine order.

A test should pin down that getParameterTypes and getParameterClasses have equal length and line up with the order setParameterList reads. It should check that hasInverse is true for each of the twelve inverse names, such as HasAssignments, and false for an unknown name. It should check that getInverseValue throws for an unknown name, and that setInverseValue followed by getInverseValue returns the same set. After setStepLineNumber and reset, the line number should survive while attributes and inverses are null. It should also check that setStepParameters and getStepParameters round-trip the same list instance.